In the Carta Porte 2.0 complement builder, the methods that append a mercancía, a pedimento, a guía de identificación or a cantidad transportada each grow an array by one. They all name the new array size something like "index" (indexMercancia, indexPMercancia, indexGui, indexCant), yet the real index is that value minus one. This misleads anyone reading or changing the code and invites off-by-one mistakes. I want the naming to say what the value really is, with the same behaviour and the same return value from the mercancía method.

Each of these four append routines works the same way. It reads the current array, which may be null, from the document or from the last Mercancia. It computes the current length plus one, calls Array.Resize to that size, writes the new element at that size minus one, and assigns the array back. The mercancía method also returns the position of the element it just stored, as that same value minus one. The pedimento, guía and cantidad methods first throw CARTAPORTE_ERROR_NO_EXISTE_MERCANCIA when there is no last mercancía to attach to. The mercancía method throws CARTAPORTE_ERROR_NO_EXISTE_MERCANCIAS when Mercancias itself is null.

The logic is correct. The problem is the variable names. indexMercancia, indexPMercancia, indexGui and indexCant all hold a length, not an index. A reader who trusts the name could write mers[indexMercancia] and go one past the end. They could also "fix" the return to indexMercancia and shift every caller's position by one. That is the hazard I want to remove. I'll rename the local to newLength in all four methods. Array.Resize takes newLength, the element goes to newLength - 1, and the mercancía method returns newLength - 1. Each method has its own scope, so using the same name in all four causes no clash. It also makes the shared pattern obvious.

I thought about going the other way: keep an "index" name and have it hold the old length, then resize to index + 1 and write at index. That would also be honest and slightly shorter. But it changes the arithmetic in every method, and with it the chance of slipping, for no gain. A helper to append to an array, or a switch to List<T>, would remove the repetition. But the arrays are the document's own property types, probably from generated serialization classes, so changing those types is out of scope. A shared generic helper is a larger refactor than this clarity fix needs. Renaming alone keeps each expression as it is.

The edge cases stay as they were. When the existing array is null, the length counts as zero, so newLength is 1. Array.Resize on a null reference allocates a fresh one-element array, the element goes at position 0, and the mercancía method returns 0. When the array has n items, the new one lands at position n and the method returns n. The null and length guards before each method and the Settings.Default messages are unchanged. So is the NullIfEmpty wrapping of the pedimento string.

Nothing else should need to change. These are private locals, so no caller, serialization attribute or settings entry refers to them. I'd still search the project for any leftover use of the old names in comments or XML docs near these methods, in case a summary mentions them.

A test should fix the behaviour in place so this rename and any later cleanup can be checked. For a fresh document with an empty Mercancias, adding a mercancía should return 0 and adding a second should return 1, with the array length matching. After adding a mercancía, adding two pedimentos should leave two entries on the last mercancía, in order, with empty strings turned into null. The guía and cantidad arrays should grow by one per call in the same way. Calling any of the three sub-element methods with no mercancía present should still throw the same exception.